Data systems are looked up through many different identifiers for the same thing. The hero inherit screen casts EDataSysType.eWarrior to long. Other screens use GlobalType.DataSys_Warrior, DataSysMgr.DataId.eUser, DataSysConsts.WarriorDataSys, IDDataSys.Warrior or DATASYS_TYPE.WARRIOR. With this many aliases it is hard to tell which key reaches which system, and they can drift apart. Every lookup should use the project's single data-system ID enumeration, DataSysID (for example DataSysID.DS_WARRIOR), so each system has one key everywhere.

In this file the warrior data system is fetched in three places: FillHeros, the method that sets currentHeroID, and InitInheritHero. Each one calls App.Game.DataSysMgr.GetDataSys((long)EDataSysType.eWarrior) and casts the result to DataSysWarrior. Other files reach the same system through GlobalType.DataSys_Warrior, GlobalType.DATA_WARRIOR, DataSysConsts.WarriorDataSys, IDDataSys.Warrior and DATASYS_TYPE.WARRIOR. The user, building, item and recruitment systems have their own aliases under DataSysMgr.DataId. The trouble is not the cast itself. It is that these parallel enums all claim to be the key, and nothing in the call sites shows they agree.

I'll switch each call to DataSysID.DS_WARRIOR and keep the downcasts as they are. I'm not adding a typed getter on DataSysMgr. That would be a wider API change, and swapping the argument alone keeps the edit mechanical. Some call sites in other files still write (int)DataSysID.DS_WARRIOR. That probably compiles against an int or long overload, but I need to check that GetDataSys takes DataSysID, or converts it implicitly, without changing the resolved value. Where an old alias had a different numeric value from the new member, the lookup result could change. So each substitution has to name the same logical system: eWarrior becomes DS_WARRIOR, the yard alias becomes DS_USER, eBuilding becomes DS_BUILDINGS.

The same sweep covers the other UI scripts and the game-state code. The old enums are probably removed or deprecated afterwards, which still needs a look. A test should check that GetDataSys(DataSysID.DS_WARRIOR) returns a DataSysWarrior instance rather than null. It should also open the inherit screen and confirm that GetHero on a known heroID still returns a hero.